The example runner plays the start scene and clicks the named buttons, but it never reaches a level. The in-game scene now has its GUI, cameras and triggers, so the runner should be able to continue into the level the way the start menu's start button does. The log and the labels of the running level can then be seen from the command line.

Today the program loads the first scene and plays a few frames. With --no-obb it pauses, resumes and runs half a second more. It then sends OnClick to every argument that does not start with "--" and prints the log and the active labels. Nothing in it reaches the in-game scene. I want that now, because Scenes.BuildLevel fills the scene with the HUD, the pause menu and the triggers. I'll add a --level switch that does what the start menu's start button does. It sets PlayerPrefs "LevelToLoad" to Scenes.InGame, calls Application.LoadLevel on Scenes.Loader and runs for one second so the SceneLoader can carry on. I don't want to load InGame directly, because that would skip the real route.

The switch goes after the --no-obb block and before the button loop. That way, button names like ButtonPause land on the level's GUI. The loop already drops args that start with "--", so --level is never clicked. I still need to check that one second is long enough for the loader. The header comment needs the new usage as well.